Several gadget error handlers pass their error text to PrepareInstrumentationData under the named argument logInformation, but the method calls that parameter message, so the calls do not compile. The parameter name should match what callers use, and the Details output should not change.

Right now PrepareInstrumentationData takes an optional string named message. It joins details, the user-action flag, searchText, url, message and OfficeVersion with "|" into Details. The gadget error paths for delivery, save-to-work-folder, email and print call it with logInformation: "wa_ErrorMessage:..." plus the session id. C# binds named arguments by the parameter's name, so none of those calls match. I rename the parameter to logInformation and keep it in the same slot of the join. That leaves the Details layout as it is, and positional callers are unaffected.

The other fix would be to change every call site to message:. But logInformation says more about what these strings hold, since the error callers pass a whole pipe-delimited payload and not just a message. I still need to search for any caller that uses message: by name, because those would break after the rename. A test should call the method with logInformation and check that it lands between url and OfficeVersion in Details.